The test comments in the UI manager tests, and in the HUD, battle overlay and scene tests, start with tags such as "G1:", "G3, G4:" or "D2:". These point at a numbering that the test code itself does not explain, so readers cannot use them. The comments should drop the tags and simply say what each test checks, without changing what is tested.

Each test comment here opens with a tag such as "G1:", "G3, G4:" or "G3:", and then describes the behaviour: the three layers and the screens moved onto the Tip layer, the 1136 x 640 fit, panel depths by order or tag, and the cached panel made once. The tags point at a list that nothing in the tests defines, so they mean nothing to a reader and will go stale once that numbering drifts. The description after each tag already says everything the test covers. I want plain sentences, so I remove each tag and capitalise the first word of what follows ("HUD", "The", "UI-layer", "A").

I could keep the tags and add a legend somewhere, but that keeps a second source of truth alive, so removing them is simpler. The same tags appear in the HUD, battle overlay and scene test files, which use G and D numbers, and I clean those the same way. Other test files probably carry such tags too and still need a look. Only comments change: the test names, the inline data and the assertions stay as they are, so the suite should behave the same. No new test is needed. The only check is that the tests still build and pass unchanged.